Several extension methods and providers in the Vault config dump code use short or misleading local and lambda names, such as a member group called `u`. These make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the group-membership code, `pairs` is built by flattening each group info into (parent group, member group) tuples. The inner lambda names the member `u`. That reads like a user, and the sibling user-parsing code really does use `u` for users. A reader could easily think the tuples pair groups with users. I'll rename the lambda parameter to `member`. That matches the existing comment describing (parent group, member group) pairs. I'm not changing the rest of the query, and the dictionary keyed by member id stays as it is.

The same cleanup applies elsewhere: `ugs`, `val`, the misspelled `firstNameProfillAttributes`, `BhvCfgTab`, `pid` and `tuple` all get descriptive names. Each rename is local, so nothing outside these methods needs updating. No behaviour changes. The existing tests should still pass unchanged, and a successful build confirms no reference was missed.